The configuration feature in ProductSupport no longer builds against the current communication and device-handling libraries. It imports a namespace that the suite does not declare. It compares against a pending-setup-variant value under a name that no longer exists. It also passes plain booleans to the user-value and default-value write-set queries, which now take a named visible/hidden option. The file needs to compile again without any change in behaviour: transfers, default transfers and the defaults-differ check should select the same values and refuse recommissioning in the same cases as before.

Right now the file opens with a using for Ixnemex.Comm.LeProt.LogicFeatures, which no project in the suite declares, and nothing in the file uses it. I comment it out with a short note instead of deleting it, matching what I'm doing with the other dead usings in this batch. I don't replace it, because none of the types in this file come from it.

The recommissioning guard in the user-value transfer checks whether PendingSetupVariantChanges() returns PendingSetupVariantChange.SetupConfiguration. That member is now named PendingCommissionChange. As far as I can tell it means the same thing: a pending setup configuration change that forces recommissioning. So I only swap the name. The branch stays as it is: IfValuesChangedFilter returns RequiresRecommissioning, and the unfiltered case is still refused while the system is in operation.

The write-set queries are the larger part. GetUserValueTransferWriteSets and GetDefaultValueTransferWriteSets used to take a bool and now take TransferHiddenOption. I read the old true as "include hidden values as well", so true becomes VisibleAndHidden. That covers the user transfer and DefaultValuesAreDifferent, which by its comment compares the full default sets. TransferDefaultValuesToDevice passed mode == TransferDefaultMode.Full. I turn that into a conditional: Full gives VisibleAndHidden, and every other mode gives VisibleOnly. That keeps the old false branch and doesn't give any other mode a new meaning. The null second argument stays as it is. I should still check that VisibleOnly really is the counterpart of the old false and that the enum has no third value that would fit better. The writeSets1 to ToList materialization and the TransferWriteSetsAsync path stay untouched.

Sibling files in the same batch also drop dead usings and adapt to API changes. Those go through their own edits. Tests should pin down three things. The filtered transfer returns RequiresRecommissioning when PendingCommissionChange is pending. Full default mode requests VisibleAndHidden, while non-Full requests VisibleOnly. DefaultValuesAreDifferent still asks for the full sets, returns true only when some set is non-empty, and returns false when the result is null.